Several test classes each build a site user by hand the same way: user name, password "pw", enabled, one service with named components. The copies drift and are long. These users should come from one shared place so the tests stay short and consistent.

Today `WebUser` builds its `UserInfo` field by field. It creates a `UserData` with the given name, password "pw" and Enabled set, plus one "WebHosting" `VirtualServiceUserInfo` holding a single "w3svc" component. The FTP, FrontPage and mail tests repeat the same pattern with different components and config. The copies have already diverged: the FrontPage test does not assign `info.User`, probably relying on the `UserInfo` constructor, and `WebUser` never gives its component a config. I am moving the shape into a shared fixture helper that takes the name, the service and the component names, and gives each component an empty `EDictionary`. Callers that need settings write into `Services[0].Components[i].config` afterwards. This is simpler than adding config parameters to the helper.

There is one behaviour change for `WebUser`: its w3svc component now carries an empty config where it had none. The engine probably treats the two the same, but that still needs a check. The tests that use `WebUser` should still add the user and open the web overview as before, and that is what pins the change down. The helper must stay in step with what each caller expects: component order and index, and password "pw".